The image helpers in this utility class leave files behind in the user's temp folder. Each time a master icon or a shape picture is exported, the placeholder .tmp file that reserves the name is never removed. When the export or the image read fails, the .bmp or .png it produced stays as well. Over a long Visio session this piles up. Temp files should be gone after every call, whether or not it succeeds. Separately, icons loaded from embedded resources can fail or corrupt later because the bitmap outlives the stream it was read from.

Today GetImageBytes calls Path.GetTempFileName, which creates an empty .tmp file on disk. It then swaps the extension to .bmp and exports the icon to that new path. Only the .bmp path is ever passed to File.Delete, so the real .tmp placeholder is never cleaned up. That delete also sits inside the try after GetImage, so any exception from ExportIcon or GetImage skips it, and the empty catch swallows the error. The shape-export method has the same pattern with .png. I keep the GetTempFileName call instead of generating a random name myself, because it still gives me a unique base name. I just hold onto both paths. I declare them before the try and delete both in a finally, guarded on the placeholder being non-null, so a failure in GetTempFileName itself doesn't lead to deleting nulls. File.Delete doesn't throw for a missing file, so deleting a .bmp or .png that was never written is fine. I'll also update the summary comment so it no longer says the .tmp is left behind.

In the shape method, the undo scope is ended after the try, so moving the cleanup into a finally doesn't change when EndUndoScope runs.

For the resource icon loader, the code returns new Bitmap(ms) from inside a using that disposes the stream. GDI+ requires the source stream to stay alive for the bitmap's whole lifetime. The fix is to load into a temporary bitmap, return a copy made with new Bitmap(loaded), and let both the loaded bitmap and the stream dispose. A test should count the temp files before and after a failing export and confirm none remain. It should also check that a returned resource icon is still usable after the call.